After a Privalix gateway is connected and its signals are registered for streaming, there is no way to pull the measurements that have arrived for a signal. Plug-in users can start and stop streaming but never see any data. The wrapper around the native streaming library should let callers read a signal's new measurements since the last read, and should report clearly when that read fails.

The static wrapper around NativeMethods already follows one pattern for each native call. It invokes the SELDAVIK_Stream_* function, passes the integer result to LogResult, and throws a Seldavik exception carrying the error code and context when the result is not SUCCESS. Reading measurements has no such entry, so the session-level code cannot fetch data. I am adding a wrapper for SELDAVIK_Stream_ReadSessionDeviceSignalMeasurements that takes the session ID, device ID, signal index, a caller-supplied double buffer and a requested count, and hands back the number of values read through an out parameter. This keeps the wrapper thin. It does no allocation and no batching, so the caller owns the buffer and the chunk size.

On failure I throw StreamingInvalidDataException naming the code, device and signal, because the problem concerns the data rather than the connection. The caller must keep the requested count no larger than the buffer. StreamingManager's ReadMeasurements probably handles this by clamping to values.Length and a per-call maximum, and that needs a look. A test should check that a failing native result raises the exception with the device and signal in the message, and that numValuesRead comes back unchanged on success.